The C# binding for AudioDeviceManager only lets callers read the current audio device. Java apps can install their own BaseAudioDevice through the static setAudioDevice, but Xamarin/.NET apps cannot, so they are stuck with the default audio pipeline. The AudioDevice property should also be settable, forwarding to the Java setter, so managed code can plug in a custom audio device.

Today the static AudioDevice property on AudioDeviceManager has only a getter. It lazily resolves the method ID for getAudioDevice on class_ref and wraps the result with GetObject<BaseAudioDevice>. The Java class also exposes setAudioDevice(BaseAudioDevice), but nothing binds it. I add a setter to the existing property rather than a separate method, which matches how the getter is already bound. The setter carries a Register attribute for "setAudioDevice" with the "(Lcom/sytalia/android/BaseAudioDevice;)V" signature. It caches the ID in id_setAudioDevice_Lcom_sytalia_android_BaseAudioDevice_ through GetStaticMethodID, packs value into a stackalloc'd JValue, and calls CallStaticVoidMethod. The stackalloc means the property has to be in an unsafe context, and that static field has to be declared if it does not exist yet. A null value should probably pass through to Java as null.

The file has a plain "using Android.Runtime" inside the Com.Sytalia.Android namespace. Inside that namespace, "Android" can probably resolve to Com.Sytalia.Android rather than the root namespace, so I qualify it with global::. A test should set a managed BaseAudioDevice subclass, read the property back, and get the same instance. It should also check that setting null does not throw.